The arithmetic evaluator's value types expose conversion methods named in a consistent pattern (ToInt32, ToUInt64, ToDouble, ToIntPtr), except that the signed 64-bit conversion and the raw pointer conversion carry an unexplained trailing "2". Anyone reading or extending the evaluator has to remember these two odd names, and the mismatch invites mistakes when adding new value kinds. The wanted outcome is that every conversion follows the same naming pattern as its siblings, with all value kinds and all arithmetic callers using it, and no change in how any conversion or operation behaves.

The base value type declares a family of virtual conversions that all throw InvalidCastException by default. Subclasses override the ones they support: the 32-bit integer value widens intValue, the 64-bit value returns longValue, the float and double values cast with truncation, the unsigned 64-bit value reinterprets uint64Value as long, and a wrapping value forwards to innerValue, except for the pointer conversion, which unboxes boxedValue directly. Subtraction, multiplication, division, remainder and the managed-pointer offset calculation all call the signed 64-bit conversion on their signed paths. The only problem is the names ToInt642 and ToPointer2; why they carry the suffix is unclear, but nothing in the code depends on the suffix.

I want a straight rename to ToInt64 and ToPointer rather than adding correctly named methods that forward to the old ones. Keeping both would leave two virtual slots per conversion, and a future subclass could override one and not the other, so callers would behave differently depending on which name they used. A rename keeps a single dispatch point, matching how ToInt32 and ToUInt64 already work.

Because these are virtual methods with override declarations, renaming the base member makes any override I miss fail to compile instead of silently becoming a new unrelated method, and any caller I miss fails to compile too. That covers the base declarations, the int, long, float, double and unsigned 64-bit overrides, the wrapper's forwarding overrides, the unsigned value's widening helper that builds an Int64Value from the conversion, and every arithmetic call site. What the compiler will not catch is lookup by string, such as reflection or generated calls, so that still needs a look. I should also probably check that no value class implements IConvertible in a way that would make a ToInt64 member collide, though its signature takes a format provider and should not clash.

Tests should pin down that behaviour is identical after the rename: ulong.MaxValue converts to -1; float and double values truncate toward zero; checked subtraction and multiplication of large longs still throw OverflowException while unchecked ones wrap; signed division and remainder give the expected results; the wrapper's pointer conversion returns the address held in boxedValue; and the base class still throws InvalidCastException for an unsupported conversion.